The adventure tests put the game into an adventure the way the menu does, but they skip setting adventure mode first. The "Adventure" scene then runs in a state the menu never produces. The day-change test also takes its health and pearl baselines from whatever the game reports at that moment. That hides any bug in the starting values. The tests should follow the menu's real path and check against known starting amounts.

Right now Begin sets the screen size, calls Adv.StartAdventure("Sonia", 0, AdventureData.AdvTeam.Red) and loads the "Adventure" scene. Resume also goes to "Adventure" directly. Neither calls Game.SetAdventureMode(), so the game's mode is probably left at whatever the host defaulted to, and the scene may act differently than it does when started from the menu. I'll call SetAdventureMode in both helpers before the scene loads. In Begin it goes before StartAdventure, because the menu sets the mode before starting. I'm setting it in the helpers rather than inside each test so every adventure test gets the same setup. The doc comment on Begin should also list the mode step.

In the day-advance test, health and pearls are currently read from Adv.GetHealthValue() and Game.GetDiamondCount() right after Resume. That is circular: if the first start credited the wrong number of pearls, or Sonia started with wrong health, the test would still pass. I'll pin them to the known values instead, 60 health for Sonia and 6000 pearls credited on the first start, with a comment saying where the numbers come from. The test should then fail whenever the starting grant or starting health drifts, as well as when the day's events apply the wrong changes.